Tablet tracking should be a built-in feature of the main window, not something users manage separately. Users need to switch it on or off, and the choice should be remembered between sessions. Today a tablet badge or grade overlay has no guarantee of going away at the right time. It can stay after the tablet has left the screen or the game window has moved. It can stay after tracking is turned off or the app begins closing. It can also stay when Windows refuses to exclude it from screen capture. All of these cases should clear the overlays.

The main form already has a capture-affinity rule in ApplyCaptureAffinity: if Windows rejects the display affinity for a window, that window is not kept. Tablet overlays need the same rule. The expedition feature shows the lifecycle pattern I want to follow. A timer ticks to scan. FormClosing stops the timer and resets presentation. FormClosed disposes the timer. I'm giving tablets the same shape: a scan timer, a separate badge timer, a closing handler and a disposal handler on FormClosed. Both timers start at TabletIdleInterval.

The core problem is knowing when a shown tablet is stale. Every stale case should end in one reset routine. That routine clears shownTablet and shownTabletBounds, stops the badge timer, disposes both overlay forms, and increments tabletGeneration. The generation bump probably lets any read that is still in flight see that its result is outdated when it comes back. While a tablet is shown, each check captures the game frame. The overlay stays only if the frame exists, the bounds match the bounds recorded when the tablet was shown, and TabletReader.IsValidTablet still accepts the tablet's pixels. Otherwise I reset. After the check, the timer runs at TabletVisibleInterval while something is shown and falls back to TabletIdleInterval when nothing is.

For the toggle, I set the flag and enable the timer to match. When tracking turns off, I reset the overlays. I persist "on" or "off" to TabletAutoPath and create its directory first. If the write fails, I report "SaveFailed" through SetPriceStatus rather than throwing. In testMode I skip the file write, and once closing is set I ignore the call. The affinity check goes through both overlays and skips null or disposed ones. It applies 0x11 when excluding and 0 otherwise. The first refusal resets everything and returns false, so callers know the overlays are gone.

What else has to change: form construction must call the timer setup, and OnTabletTick and OnTabletClosing must exist. Tests should cover several points. Turning tracking off clears both overlays and bumps the generation. A change in bounds, or a frame that no longer validates, removes the overlay. An affinity refusal returns false and leaves no overlays. testMode writes no file. Calls made after closing do nothing.